The guild war code disagrees on the names of the war stages: each window refers to the stages by its own names. Every window should use one shared set of stage names, so the project builds and the sign-up window shows the right hint in each stage.

Right now GangWarSignUp.SetState defaults battleState to signUp and switches on gaming and end. Callers elsewhere use other names for the same stages: GangMainPanel uses GangWarApply, GangWarMatch, GangWarAction and GangWarLeave, and GangWar uses Prepare, FightBegan and Complete. These can't all be members of one GangWarBattleState, so references fail. I'm settling on one vocabulary: Baoming for sign-up, BaomingJieshu for sign-up closed, Zhandou for battle, and ZhandouJieShu for battle over. I'm not adding alias members, because that would keep two names for every stage. In this file the mapping is direct: the default becomes Baoming, gaming becomes Zhandou, and end becomes ZhandouJieShu.

GangMainPanel, GangHall and GangWar move to the same names. The enum's definition probably needs a look so that exactly these members exist. The switch has no case for Baoming or BaomingJieshu, so those stages keep whatever hint the isSign branch set earlier in SetState. A test should pin that down. It should also check that Zhandou sets lblGangShow to gang_war07 and that ZhandouJieShu sets gang_war08.